The fps counter script routes its update through Boo runtime helpers and checked arithmetic instead of plain C#. It should read as ordinary idiomatic C# with the same on-screen result. That keeps it easy to maintain and in line with the other scripts being tidied the same way.

Today the fps script adds timeScale / deltaTime into accum each frame. It bumps frames with checked(frames + 1). When timeleft is no longer positive, it builds GameManager.fps through Boo.Lang.Runtime.RuntimeServices.op_Addition, joining "FPS: " with the clamped average formatted "f0". The clamp takes explicit (float) casts on frames, 0 and 200. None of this needs the Boo runtime. Plain string concatenation does the same job, and C# already promotes frames to float in the division. I am making the same kind of edit in the joystick tester, the collider scripts and others.

The behaviour has to stay the same. The label still clamps to 0..200, still uses "f0", and still resets timeleft, accum and frames. The one real difference is overflow: frames++ no longer throws on overflow. Frames resets every interval, so that should never come up. A test should check that a steady 0.02 s frame at timeScale 1 gives "FPS: 50". It should also check that very short frames still show at most "FPS: 200".